Sending a gift, gift request or invite reward to another player does nothing. SocialGiftManager's SendSocialEntityToPlayerId only logs a warning that the market client has no create call, and then reports failure to the caller. As a result, every "send gift" or "ask for gift" button fails, and recipients never see anything in their inbox or sunshine tab. The market client can now list items, so sends should go out through it. A send should reach the named recipient in the right place, whether inbox or sunshine, and the caller should learn whether the market accepted it.

Today SendSocialEntityToPlayerId is a stub. It logs that there is no market create call and invokes the callback with false. The receiving side already works: the manager fetches social entities addressed to the player and sorts them by destination. For that sorting, the event check comes first and then the sunshine tag, so an entity carrying kSunshineTag lands in the sunshine tab. The market client now offers Item.Create, which takes a MarketDataModel and answers with a result code: OFFLINE when there is no session, SUCCESS when the put comes back as a readable item, and ITEM_NOT_FOUND otherwise. That is enough to implement sending.

I'll build the tag list myself. It starts with "dest_" plus the recipient's id, adds kSunshineTag when the destination is SUNSHINE, and then appends any caller-supplied tags. For the entity, SendInviteReward gets a MarketV2EntityInviteReward. Everything else gets a MarketV2EntitySocial, whose type is kRequestEntityType for RequestGift and 0 otherwise. The sender is SVGameManager.PlayerIDString, and it serves as both the entity's sender and the item's OwnerId. The item's StartTime is FeatureTime. I considered leaving the destination decision to the receiver, but the receiver already decides by tag, so writing the tag at send time keeps both sides consistent.

While I'm here, I'll change the sunshine check from entity.Tags.Contains to entity.HasTag. I believe HasTag exists on the entity type, but that still needs a look. The MarketV2Model namespace has to be imported for MarketDataModel. The class summary must stop saying that sends report failure.

Some edge cases remain. When offline, the callback gets false, which matches the old behaviour. The isEvergreen argument is still not used, so I should check whether any callers depend on it. A null callback is tolerated. A test should cover several things. A send to a player should produce a listed item owned by the sender with the "dest_" tag. SUNSHINE should add kSunshineTag, and the receiver should then sort that entity as SUNSHINE. RequestGift should carry kRequestEntityType. SendInviteReward should produce an invite-reward entity. The callback should be true only when the result is SUCCESS.